The dynamic label parser keeps its compiled pattern for `$calsarex.xxx(...)` function calls in a public field named `Regex`. That name is the same as the `System.Text.RegularExpressions.Regex` type. Inside the class, a bare `Regex.Matches(...)` or `Regex.IsMatch(...)` is hard to read, and static regex calls have to be written with the full namespace. I want the field to have a clear, descriptive name so that instance and static uses are easy to tell apart, and the parsing behaviour must stay exactly the same.

Today the class has a public field `public Regex Regex = new Regex(...)`. Its pattern matches `$calsarex.name(...)` calls, using balancing groups for nested parentheses, and captures `functionName`. Because the field shadows the type name, `Regex.Matches(template)`, `Regex.Matches(input)` and `Regex.IsMatch(input)` all resolve to the instance field. That holds both in the loop that turns the template into HTML and in the recursive `Parse` step. The static helpers, meanwhile, are spelled `System.Text.RegularExpressions.Regex.Replace` and `System.Text.RegularExpressions.Regex.IsMatch`. One of these strips the `$calsarex.` prefix; the other checks `parts[1]` against `^\-?\d+$`. The reader has to work out each time which `Regex` is meant.

I'm renaming the field to `RegCalsarexFunction`, which says what it matches. Every instance call site changes to use it. Once the shadowing is gone, the fully qualified static calls can drop back to plain `Regex.Replace` and `Regex.IsMatch`, which is much easier to read. The other option would be to keep the field and keep qualifying every static call. That fixes nothing and leaves the trap in place for the next person who writes `Regex.`. The pattern string and its options stay identical, so matching does not change.

The field is public, so any code elsewhere that reads `.Regex` on this type will stop compiling. I still need to search the solution for such uses and update them. For verification, a template with nested `$calsarex.fn(a(b))` calls should produce the same output before and after the rename. The numeric check on `parts[1]` should still accept values like `-3` and reject non-numeric text.